Calling getVoiceDevices on a wrapper with no native handle, or when the native call returns null, currently crashes with a NullReferenceException. It should behave like the neighbouring methods and return an empty device list, so callers can enumerate devices without wrapping the call in exception handling.

Today getVoiceDevices passes m_handle straight to c_ValdeRen_get_voice_device with no zero-handle check, unlike its neighbours. It then calls ToString on the result of Marshal.PtrToStringAnsi. That marshalling call returns null for a null pointer, so a null native result throws NullReferenceException. The ToString call adds nothing on a string anyway. I'll add the same early return on IntPtr.Zero that the other methods use, returning string.Empty, and replace ToString with a null-coalesce to string.Empty. I'm choosing an empty string over null or an exception because callers probably treat the result as a list to parse, and empty means "no devices". The comment above the call needs rewording so it describes the new behaviour.

The equivalent getVoiceDevices in the CyveNo wrapper has the same defect and gets the same treatment, so both bindings behave alike. Tests should check three cases: an unset handle returns empty without calling native code, a null native pointer returns empty, and a valid pointer still returns its string unchanged.